Deleting the collision-detection graphics for one camera can also delete another camera's graphics. A filled region or direct shape is treated as belonging to a camera when its comment contains that camera's element id anywhere. So cleaning up camera 20 also removes shapes whose comment holds 200, 1205 and so on. Users then lose detection geometry for cameras they never touched. The id should count only when it appears in the comment as a whole number, not as part of a longer number.

In this file, DeleteDetection<T>, FilterFilledRegions and FilterDirectShape decide ownership the same way. Each lowercases the comment and the id text, runs a plain Contains, and uses the "?.… == true" form so that null comments drop out. Ids are digits only, so the lowercasing does nothing. The real fault is Contains: an id that is a prefix, suffix or infix of a longer number matches. That is what lets one camera's delete catch another camera's regions and shapes.

What I want is the id matched as a whole number: no digit directly before it and no digit directly after it. A regex with a negative lookbehind and a negative lookahead on \d does this in one line. It still matches when the id sits next to letters, spaces or punctuation, so I don't have to assume anything about the rest of the comment format. Splitting the comment on non-digits and comparing tokens would also work, but it is wordier, and the regex reads the same at every call site. The id is digits only, so interpolating it into the pattern needs no escaping. I keep dropping null comments by passing an empty string when the comment is null, which also keeps Regex.IsMatch from throwing.

The same Contains pattern sits in sibling classes, in their DeleteCollisionDetection helpers, CheckComment overloads and UniqueNameCollisionDetection. All of them need the same rule, and their doc comments that say "substring" need updating. Tests should check that id 20 matches comments like "20" and "cam 20", does not match "200" or "120", and that a null comment is simply skipped.